The crest factor reduction details view passes the plot control a flattened array of interleaved doubles for both the input and CFR output waveforms. The plot control should receive the complex IQ samples directly, so it can handle the IQ data itself instead of depending on a pre-flattened layout.

Right now, for the input trace, the code allocates waveData at twice iqArray.Length and flattens the complex samples into it with StaticMethods.ComplexToDouble. That buffer is what goes to SetPlot at index 0. The CFR output branch reuses the same waveData buffer for index 1. That reuse is fragile: it only works when the output array is the same length as the input and the input branch has already run. The plot control's SetPlot is being changed in another file to accept complex samples, so I pass iqArray itself at both call sites, along with markerData and the same trace index.

The ComplexToDouble calls and the waveData buffer stay in place for now. They may still feed something further down, such as the deltaEvm passed to DrawPlot. I still need to check whether anything else reads waveData before removing it. Every other caller of SetPlot also needs a look so the signatures match. A test should confirm that both traces plot the right complex values at indices 0 and 1.